The issue-20 SQL tests build the expected sales-game slip links with their own copy of the DES encoding. If that copy differs from the program's encoding in any detail, the tests check the wrong text. The expected links should come from exactly the encoding the program uses, so the tests cannot drift from it.

Right now `Rpt` in `Issue20SqlTests` builds its own `DESCryptoServiceProvider` in ECB mode with zero padding. It encrypts the slip id followed by "&" under the key "YOUR_KEY" and writes the result out as upper-case hex with the dashes stripped. That is a second, hand-written version of what the application already does when it makes slip links. Any difference in padding, hex case or key handling would make the tests compare against a string the program never produces. Keeping that copy in sync with the program is pointless work.

I'd rather have `Rpt` call the program's own helper, `PrileDor.DES.DesEncrypt`, with the same plaintext and key. The expected link is then, by construction, what the program emits. That removes the need for System.IO, System.Security.Cryptography and System.Text in this file. I still need to check that the helper's output format matches what the pages render, probably upper-case hex. Tests such as `SellGameRule_SameDay_ListsTodaysSlips` should keep asserting that today's slips appear with their links. They now pin the program's encoding rather than a reimplementation of it.